In the ray-versus-reference-plane intersection, the local named `numerator` holds the denominator of the formula in the comment above it, and `denominator` holds the numerator. The names should match the documented formula so the code reads correctly, with results unchanged.

The comment states t = dot(n, -origin) / dot(n, dir). The code computes dot(RefPlane.normal, dir) into `numerator` and dot(RefPlane.normal, -origin) into `denominator`, then divides `denominator` by `numerator`. The result is correct, but the labels are swapped, so anyone checking the code against the comment sees an inverted division. I only swap the names and divide `numerator` by `denominator`. The arithmetic stays identical.

I keep the odd (ray.origin + ray.direction) - ray.origin expression instead of reducing it to ray.direction. That keeps the floating-point results bit-for-bit the same, and this change is meant to touch names only. When the ray runs parallel to the plane, the division by zero still happens exactly as before. That deserves its own look rather than being folded into a rename. A test should pin the commented example: origin (0,10,0), direction (0,-1,0), normal up, hit at (0,0,0).